The proxy and update-check code in this form is confusing to read. The registry handle used to load proxy settings is named as if it points at the local-machine hive, but it actually points at the current user's hive. The integer that receives the update-check result is named in a way that misdescribes what it holds. Anyone maintaining this can easily misread where settings live or what the check reports. Local names should describe what they actually refer to. The behaviour of reading proxy settings and checking for updates must stay exactly as it is.

ReadProxySettings takes Microsoft.Win32.Registry.CurrentUser and stores it in a local called hklm. It opens Software\Brivanex Software\Proxy for writing and creates that key if it is missing. It then reads Server, User, Domain and Port (Port defaults to "8080"), plus a password value, and closes both the subkey and the root handle. The name hklm suggests HKEY_LOCAL_MACHINE, so a reader could wrongly assume the settings are machine-wide or need elevated rights. The fix is to call the local what it is, currentUser, and use that name in the OpenSubKey, CreateSubKey and Close calls.

In timer1_Tick, an int called noChange is passed as the out argument to both IsNewVersionAvailable calls: the "PERSONAL DOCUMENTS" check against version, then the "UPDATE ENGINE" check against engineVersion. The name reads like a "nothing changed" flag. Renaming it to updatesFound makes it read as what the call reports. I will keep a single variable reused by both calls rather than splitting it in two. Splitting would change the structure for no gain, and the method does not read the value afterwards.

I am choosing plain renames over anything larger. I considered switching to Registry.LocalMachine so the old name would be accurate, but that would move where settings are stored and break existing user configurations. Restructuring the registry access would also go beyond a naming cleanup. Since these are method locals, nothing outside the method depends on the names. The same kind of cleanup fits elsewhere: a misleadingly named browserEventArgs in the download loop of the update library, and a stray doubled semicolon in the form code.

Behaviour must not change. The same key path is opened or created, the same defaults apply, the same handles are closed, and both update checks branch the same way. A test should still pin that down. With an empty or missing Proxy key under the current user, ReadProxySettings should create the key and yield an empty server and port "8080". With values present, they should be read back unchanged. The project should build cleanly, and every reference to the old names should be gone.